On first start there is no data store, so nobody can log in and the application cannot be used at all. The login screen should offer to create the store, with the person logging in, using a .pfx certificate, as its administrator. Afterwards the user-management form must read and write the same access, groups, users and log-key files, with the same storage encoding as that setup. Otherwise the files it saves cannot be read back.

This form names its storage files Access, Groups, Users and LogKey with a ".braritia" extension. When it saves a new user's XML or the log-key XML, it builds the file key and vector from fixed ASCII placeholder strings. The first-run setup in the manager writes the log-key file through SaveStream with a zero-filled 32-byte key and 16-byte vector. The login form decides whether it is a first run by checking for "LogKey.cpk". If this form keeps its old names and placeholder bytes, it will look for files that setup never writes. It will also save data that the rest of the application opens with different bytes.

So I am aligning the form with setup. The four file names get the ".cpk" extension, and both save paths, the new-user save and the re-save of Man.XmlLogKey, use a new byte[32] key and a new byte[16] vector, the same lengths setup uses. Existing ".braritia" files will no longer be found, so an old install will probably be treated as a first run. Whether any migration is needed still needs a look. A test should run first-run setup, add a user through this form, and then confirm the manager loads both the users file and the re-saved log key without errors.